The feed-diagnostics reporting contract is inconsistent. The tuple element names differ between the diagnostics interface, its implementation and the operators that call it. Some names are also wrong: a timestamp that is really a notification id, and a thread id that is really a subscription position. I want one accurate naming everywhere, so the implementation matches the interface and readers can tell what each value means.

The diagnostics class's `ReportNotification` takes `(transactionId, notificationNumber, notification)`. Its start and stop methods take `(subscriptionId, concurrentSubscriptions)`. The interface declares `(subscription, msTimeStamp, notification)` and `(id, subscribeThreadId)`. C# requires tuple element names in an interface implementation to match the interface, so this disagreement is a real problem and not only a readability issue. The callers built on `InstrumentalDo` read `value.notification` with either `value.threadId` and `value.eventId` or `value.subscription` and `value.msTimeStamp`, and pass either `subscriptionStart` and `subscriptionStop` or `onStart` and `onStop`. I'm aligning on `(subscriptionId, notificationId, notification)` and `(id, index)` in both the interface and this class. I'm keeping `index` over my local `concurrentSubscriptions` because the interface is the shared contract and every reporter has to follow it. I'll make sure its doc comment explains what the number means.

The behaviour must not change. Start still marks the feed active only when the int is 1, which is the 0-to-1 transition. Stop marks it inactive only when the int drops to 0. The notification path still looks up the feed by `IFeedDiagnostics.Id`. Any other implementers of the interface probably need the same rename and still need a look. A test should check three things: a first subscription marks the feed active; an overlapping second one does not report again; and only the last stop, the one reaching zero, marks it inactive.